On this settings window, several device read and set buttons crash when no group or device is selected, instead of telling the user to pick one. The LoRa write accepts any text for channel, serial number and broadcast number. Non-numbers throw, and values outside one byte corrupt the frame. Float values are parsed with the machine's culture, so "25.5" goes wrong on systems that use a comma as the decimal mark. Hardware tip texts from an earlier run also linger. All of this should behave predictably: clear messages, valid frames, and only current results shown.

Every read and set handler here starts by reading `(Cmb_group.SelectedItem as Group).deviceList[cmb_Device.SelectedIndex].devId`. With no group chosen, the cast yields null and the access throws. With a group but no device, the index is -1 and the list indexer throws. This applies to `BtnReadDevValue`, `BtnSetDevAuto`, `BtnReadDevAuto`, `BtnSetDevComA2B2`, `BtnReadDevComA2B2`, `BtnSetLora` and `BtnReadLora`. The relay and 485 handlers in the sibling part of the window have the same shape. I want a single check that both selected indices are non-negative and that shows an error ("请先选择一个设备！！！") otherwise. Each handler calls it first and returns early. A shared private method avoids repeating the condition and the message text in a dozen places. Wrapping each handler in a try/catch would hide other failures and give no useful message.

`getFloatBig` calls `Convert.ToSingle(text)`, which uses the current culture. The validation that runs before it expects a dot as the decimal mark. On a German or French system, "25.5" is then either rejected or read as something else, so the float bytes sent are wrong. Passing `CultureInfo.InvariantCulture` makes the parse agree with the checks. The doc comment should state that dots are expected. The example values, 1.0 giving 3F 80 00 00 and 25.5 giving 41 CC 00 00, still hold. The other user controls parse and format floats the same way, so they need the same invariant treatment to stay consistent with what this window sends and reads back.

`initTip` only replaces null entries with empty strings, so tips from a previous run survive whenever the current run does not overwrite that slot. Users then see results that no longer apply. Setting every slot to "" on each call is simpler and matches what the method's name suggests. Its doc comment should say that every slot is emptied, so only this run's texts are shown.

The LoRa write currently relies on `int.Parse` throwing on junk, which surfaces as an unhandled exception rather than a message. The larger problem is that `Convert.ToString(n, 16).PadLeft(2, '0')` only pads and never truncates. A value of 256 becomes "100", and a negative value becomes eight hex digits. Either one shifts every later field, and the 40-digit padding hides the damage. The read-back treats each of these three fields as one byte. So I will validate `Tb_LoraXindao.Text`, `Tb_LoraMunber.Text` and `Cmb_LoraTbMunber.Text` as integers from 0 to 255 with `Utils.Utils.IsMuber(text, 0, 255)`. If any fails, I show one error message naming all three fields and return before building the frame. The inline comments claiming "two bytes, supports 1-FFFF" are wrong and should say two characters, 0 to FF.

The rate-mode field still appends nothing for an index outside 0 to 3. I am not changing that path now. It probably deserves its own look, since a missing byte also shifts the later fields.

Tests should cover several cases. `getFloatBig("25.5")` must give 41 CC 00 00 with the thread culture set to one that uses a comma. Each guarded handler with no group, or with a group but no device, must show the message and send nothing. `initTip` must clear a slot that held text before the call. For LoRa, channel values 0 and 255 must be accepted and encoded as "00" and "ff". Inputs 256, -1, blank and "abc" must each be refused with no frame sent.